The collision tab's hand modes cannot yet be exercised on the tracked hands in the test player. The outline toggle flips the mediator's mode, but nothing on the rigged hand model shows it, so the hand's own outline never changes. Hand rejection also cannot find a hand touching a model. The hands and the collision mediator should be set up the way the app sets them up, so those tests can check real behaviour.

Today RiggedHandsProfile builds each side's rigged hand with a RiggedHandObject, its ARESRiggedHandVisualizer, an Outlinable and a skinned mesh with a blank mesh. It gives MeshCollisionVisualMediator only its default material. Nothing on the hand listens to the mediator, which is probably why the outline toggle only changes CurrentHandCollisionVisualType and never turns on the hand's OutlineComponent. The mediator also has a contact material reference that stays unset. That probably matters as soon as a hand touches a mesh and the contact look is applied, and hand rejection does exactly that.

My fix is to add a MeshCollisionVisual to each hand prefab, since that component shows the mediator's mode on the hand. I also set _contactMaterialReference to a plain Standard material, the same blank kind as the default. I am not driving the outline from test code, because the point is to exercise the app's own path. The component probably finds the Outlinable and renderer on the same object, and that still needs a check. The collision panel scene also has to wire _handRejectionToggle like the other toggles. The test should open the collision tab and click the outline toggle, then assert that the tracked hand's outline goes from off to on and back. It should also turn rejection on for the chosen hand and check that the hand is found touching an imported model's face.